Calling ToString or Enum.GetName on ConfigDeviceType, ConfigControlType or ConfigDataType does not reliably give back the canonical member name. When a value has aliases, such as Cataltp or SAE_J1939 on device types, Text or TextBoxButton on control types, and PLAIN_INT or Char on data types, the name that comes back can be an alias instead of NONE, CBMCU_J1939, TEXTBOX, TEXTBOX_BUTTON, NUMERIC or ALPHA_NUMERIC. Logs, displayed text and anything that stores these enums by name then vary with how the enum is declared. Each value should always render as its canonical name. All numeric values and all existing alias names must stay usable.

These three enums carry many aliases: several names share one number, like None, UNDEFINED, Unknown, Default and NONE. Some aliases sit next to their canonical member. Others are piled at the end of the enum body, such as Cataltp = NONE and SAE_J1939 = CBMCU_J1939 in ConfigDeviceType, a block of TEXTBOX, COMBOBOX, CHECKBOX and TEXTBOX_BUTTON aliases after Switch, and a similar block after MAC in ConfigDataType. Ocu = OCU also sits out of place, after MTLR. The existing comment assumes ToString sorts the names by value and keeps declaration order within a value. The canonical names were placed to suit that assumption.

I think that assumption is the cause. As far as I know, the runtime sorts names by value with an unstable sort. That would leave where names with equal values end up undefined once aliases are scattered. A binary search then picks one entry among the equal values, and if the order is not what the comment expects, it lands on an alias. Adding one trailing alias can silently change the name returned for an unrelated value, because it moves every midpoint in the search.

The fix I prefer is to declare every member in nondecreasing value order. The sort then probably has nothing to move, so the searched array matches the declaration order. Within each value, I then place the canonical name at the index the search reaches, with aliases before and after it. Examples are Cataltp after NONE, Mcu after MCU, and PROFINET and Ethernet_IP after their canonical members. STANDALONE_RELAY and CAN_EXTENDER follow Industrial and Rugged. For control types, Combo, COMBO_BOX, ComboBox_WithEvents and DropDownList follow COMBOBOX. I also rewrite the comments to describe this rule.

I could look names up through a hand-written map or the Description attributes instead. That adds a second source of truth, and it would not fix plain ToString, which other code probably relies on. Removing aliases is out, because callers use names like Text, Textbox_LOadCell and TextBoxButton. Reordering changes no numbers. Comparisons by value, stored integers and Enum.Parse by name all behave as before. The Description attributes on the NONE aliases and on Cataltp are kept.

The weak spot is fragility. Where the search lands depends on the total number of names in the enum. Adding or removing any alias anywhere can shift the landing index for every value, so a future edit must re-check all canonical names, not just the one it touches. Values without aliases, like Array, Float or the long run of device types, resolve trivially, but they still count toward the midpoints. Code that compares these enums by their string form still needs a look. Anything persisted by name before this change may hold an alias name; parsing still accepts it.

The test needs to pin two things down. The first is that the fields of each enum are declared in nondecreasing value order, checked by reflecting over the fields in metadata order. The second is that for every value that has aliases, ToString and Enum.GetName both return the canonical name: NONE, OCU, MCU, XBMCU_PROFINET, CBMCU_CANOPEN, CBMCU_J1939, XBMCU_ETHERNET_IP, Industrial, Rugged, TEXTBOX, COMBOBOX, TOGGLE, CHECKBOX, RICHTEXTBOX, TEXTBOX_BUTTON, BIT, UNSIGNED_NUMERIC, SIGNED_NUMERIC, NUMERIC, ALPHA_NUMERIC and HEX. The test should also confirm that every alias still equals its canonical value, so that reordering cannot drift a number.